TreeListColumn exposes a public AbsoluteIndex property that only reports the column's position in its owning collection. That is an internal storage detail, but it sits on the public column surface alongside real settings such as Name, and nothing should depend on it there. The column should no longer offer it. The tree list must keep resolving unbound cell values and ordering columns with equal visible indexes exactly as it does today.

Today AbsoluteIndex on TreeListColumn returns collection.IndexOf(this), or -1 when the column has no collection. The unbound-data path relies on it. GetValue(nodeId, column) uses it to index into the object[] record, and both SetValue overloads pass it to SetUnboundValue. The column comparer also falls back to it when two VisibleIndex values are equal. Removing the property means each of these callers has to ask the tree list for the position. I plan to route them through treeList.GetColumnAbsoluteIndex(column). That keeps the positional lookup owned by the control that owns the columns, instead of inventing another public member on the column.

The edge cases must behave as they do now. A column not in the collection should still give -1. The existing bounds check, index >= 0 && index < values.Length, then returns null. I need to check whether SetUnboundValue already guards against a negative index. The comparer calls column1.TreeList, which is null for a detached column, so that path only works for columns that belong to a tree list. Every other use of AbsoluteIndex in the project, including designers and serialization, still needs a search. Tests should pin down three things. Unbound get and set hit the right slot for each column. An out-of-range or foreign column reads as null. Ties in VisibleIndex still sort by collection order.